In the progress status bar control, the static dependency-property change callbacks cast the sender into a local named only `obj`. That name says nothing about what it holds. This is part of a wider cleanup of vague local names across the controls library. It should make these handlers easier to read without changing behavior.

Two static callbacks, ProgressPropertyChanged and HideOnCompletePropertyChanged, each cast the DependencyObject `d` to ProgressStatusBar with `as`. They store the result in a local called `obj` and then forward to the instance method: OnProgressChanged with the new and old IGroupProgress, or OnHideOnCompleteChanged with the unboxed bool. The generic name hides that the local is the status bar itself. I'll rename it to `statusBar` in both callbacks, which matches the naming used for similar cleanups elsewhere in the library.

This is a pure rename of a local, so nothing outside these two methods is affected. The `as` cast and the lack of a null check stay exactly as they are. I'm not switching to a direct cast or pattern matching here, because that would change behavior and goes beyond a naming cleanup. No new test is needed. Existing tests around the Progress and HideOnComplete properties should still pass unchanged.